The boss claw's finishing animation can drop back to idle while one half is still rotated away from its rest pose. StartGrabbing can then fire again from a half-open claw. The claw should only count as finished once both upper and lower halves are fully back home.

In the finishing state, SpaceBossClaw rotates upperHalf and lowerHalf toward their default local rotations with Quaternion.RotateTowards, both at the same closeSpeed. It switches to State.idle as soon as either half equals its default rotation, because the check joins the two comparisons with ||. If the halves start at different angles, the one with less distance arrives first. The state then flips to idle and the other half freezes wherever it is, since idle no longer moves it. A new grab then begins from that skewed pose.

The fix is to require both comparisons with &&. RotateTowards lands on the target, and Unity's Quaternion == is an approximate comparison, so the equality test still settles once each half arrives. After that a half that is already home simply stays put while the other catches up. I also reword the comment to say idle waits for both halves. A test should open the halves to unequal angles, run finishing, and assert the state stays finishing until both rotations match their defaults.